The read commands in the data-model layer give their main result list placeholder names. The heat sink command calls it `_item`, even though it holds many heat sinks. Sibling commands use `_item` or `fooBar` in the same way. The names make the Get and Load methods harder to read and review, because nothing says what the list holds. I want the local list in the heat sink read command's Get and Load to be named after what it contains. The behaviour, queries and results should stay exactly as they are.

The HeatSink read command's Get and Load both call base.Get(connection) and materialise the result with ToList into a local called `_item`. Then, for each heat sink, they append children to two lists: owners to HeatSinkOwners through ReadHeatSinkOwnerCommand, and pipe properties to HeatSinkPipeProperties through ReadHeatSinkPipePropertyCommand. Get uses the child commands' Get, and Load uses their Load. At the end both return the same list. The singular, underscore-prefixed name suggests a single item or a field, but it is really the full collection of heat sinks.

I am renaming the local to `heatSinks` in both methods. The name is plural and camelCase, which fits a local that holds many records. This is only a rename. The ToList call stays, so the parent rows are still fully read before the child queries start. The order of the two ForEach passes, the criteria passed in (HeatSinkOwnerCriteria and HeatSinkPipePropertyCriteria), and the Get-versus-Load split for the children all stay the same. I am not going to fold the two passes into one or change how many queries run, because that would mix a behaviour change into a readability fix.

The same placeholder naming appears in the Circuit, PipeType and ConnectionDefaultComponent read commands, so I am renaming those to `circuits`, `pipeTypes` and `connectionDefaultComponents` in the same pass. Other read commands probably follow the same template and deserve a quick look too. No new tests are strictly needed. The existing tests for Get and Load on heat sinks should still pass unchanged, including the check that each heat sink comes back with its owners and pipe properties filled in.